Several local variables in GameBoard have names that say nothing or mislead. In the lookup that returns a mob's matchable object for a tile, the result is called `mob2`. The delegates passed to `forAllMobs` in the hit handling also use `mob2`, even though nothing there is a second mob. In `checkMatchText`, the generic `level` holds the screen-shake intensity band, and a reader could take it for the game level. Rename these locals so their purpose is clear. Behaviour must not change: the same object is returned, the same mobs are hit, and the same text and shake appear.

Three spots in this part of GameBoard carry leftover names. When a tile holds a mob, the selection-visual lookup calls `tile.Object.Mob.GetMatchableObject(tile)`, keeps the result in `mob2`, and returns it if it is not null. Otherwise it falls back to `tile.Object`. The value is not a mob. It is the matchable object the mob exposes, and the comment right above already calls it that. So I will call it `matchable`, which matches the comment and the method name.

In the hit-processing loops over `hitTilesList` and `effectTilesList`, each `forAllMobs` delegate takes a `MainObject` named `mob2`. It checks `ContainsTile(tl.X, tl.Y)` and then calls `Mob.TileInsideHit` or `Mob.TileInsideHitEffect`. There is exactly one mob in scope per callback, so the "2" suggests a pairing that does not exist. A plain `mob` reads fine. Before I use it, I still need to confirm that `mob` does not shadow or clash with another local or captured name in that method. Since C# 8, C# accepts a lambda parameter that shadows an enclosing local, so the compiler would not flag a clash. The loops also capture `tl` on purpose as a per-iteration copy, and I am leaving that as it is.

`checkMatchText` is the one that could actually mislead. Its local `level` is set to 1 through 5 by the descending thresholds on `amount`. It gates the shake and indexes `powers[level-1]`. This is GameBoard, and elsewhere in the class `level.id` refers to the current game level, so a reader could easily mistake the local for that. A local named `level` also hides that member inside the method and inside the timer delegate, which is fragile if anyone later needs the real level there. Renaming it to `shakeLevel` says exactly what it controls.

I considered dropping the separate variable and deriving the power straight from `textId`. That would change the structure and the mapping: 9..12 gives text 1 with no shake, and 30+ gives text 6 but shake 5. So a pure rename is the honest, minimal move.

The edge cases stay as they are. `shakeLevel` still runs 1..5 when it is positive, so `shakeLevel-1` indexes 0..4 and the sixth power is never read. The existing comment describing this must be updated to the new name so it does not point at a variable that no longer exists. The delegate still closes over the same local, and the `startTime` of `delay/4f` with a duration of `delay-startTime` is unchanged.

No other file needs to change for these hunks, because these are method-local names. The sibling partial-class files are getting the same kind of cleanup, so the names should stay consistent. There is no new behaviour to test. A useful check would pin `checkMatchText` at the boundaries 8, 9, 12, 13, 17, 20, 25, 29 and 30. For each it should confirm the queued text id and the shake power index, for example 13 giving power 0.005 and 30 giving 0.025. It should also confirm that a mob covering a hit tile still receives `TileInsideHit` and `TileInsideHitEffect`.